The generated protobuf serializer for the Status field is cluttered. It reads the raw value into a temporary, casts an int to int, and copies through a second local before assigning. This makes the enum check hard to read. It should be cleaned up so the read is straightforward, with behaviour unchanged.

Today the field-2 case reads `reader.ReadInt32()` with a pointless `(int)` cast. When the value passes the range check, it is stored in `status1`, and then `var status = status1` makes a second copy just to assign `obj.status`. I want one local named `status`, declared at the top with its default. The range check assigns it, and `obj.status` gets it directly. This matches the tidy-up of redundant casts like `(object)`, `(IExtensible)` and `IEnumerable<>`, and of temporaries like `loc3` and `loc8`, in the sibling serializers.

The behaviour must stay exactly the same. The accepted codes are still 0 through 4, 9 and 11 through 98. Anything else still goes to `ThrowEnumException`. Renaming `status1` to `status` means the inner `var status` has to go, or the names would clash. A round-trip test should check that each edge value is accepted or rejected as before (4, 5, 8, 9, 10, 11, 98, 99 and a negative). It should also check that a message without field 2 leaves the status at its default.